The test methods in DuesTests carry prefixes like D1_ through D7_ in their names, for example D4_ReceiveDuePaymentAllocatedOverOpenBills. These look like leftover item numbers from some earlier numbering scheme, and they add noise to test runner output and filters without telling a reader anything. The tests should be named only for the behaviour they check, such as customer search, adding a customer or due reminders on WhatsApp. Other test classes probably need the same cleanup so naming is consistent across the suite.

Right now DuesTests has seven [Fact] methods whose names start with an ordinal prefix from D1_ to D7_, followed by a descriptive part: CustomerListSearchAndCustomersWithDues, CustomerPageShowsBillsAndDues, AddCustomer, ReceiveDuePaymentAllocatedOverOpenBills, PayDueOutOverPurchaseBillsAndCreditNotes, DueListWithDaysToOrPastDueAndAlerts and PaymentRemindersOnWhatsApp. The descriptive part already says what each test covers. The prefix only ties the test to a position in a list, and that list can drift as tests are added or moved.

I'm dropping the prefix and leaving each test body alone. The setup through Business(), the SaveBill calls with Ravi or Gupta, and the app.Run scripts stay exactly as they are, so behaviour can't change. I thought about keeping an ordering hint through traits or categories instead, but xUnit doesn't run facts in name order by default anyway, so the prefix never enforced an order. Nothing of value is lost by removing it.

Since the method names are the only thing that changes, I need to look for anything that refers to the old names. That could be CI filters, docs or scripts that select tests by a D-number pattern. Other test files probably use a similar prefix scheme and should be renamed together so the suite stays consistent. I also need to make sure none of the new names collide with another method in the same class. AddCustomer is generic, but within this class it's unique. No new test is needed. The existing facts should still pass unchanged under their new names.